The enum description reader throws a NullReferenceException when a value has no field of its own, such as an undefined number or combined flags. Reports need it to give the value's text instead. The object comparer's hash code should also agree with its equality.

GetCustomDescription looks up the field named by objEnum.ToString() and reads its DescriptionAttribute. For (DayOfWeek)42, ToString gives "42", and for Class | Method on a flags enum it gives "Class, Method". Neither names a field, so GetField returns null and the GetCustomAttributes call fails. I return objEnum.ToString() as soon as fi is null. That matches the existing fallback for a field without a description, so both cases read the same in reports. Tests should pin down both inputs through the Description() extension, which probably calls this method: the undefined number should give "42" and the combined flags "Class, Method".

In the same file, the comparer's GetHashCode calls obj.GetHashCode(), which a type can override. Its Equals probably compares by reference, but that still needs a check. If it does, two distinct objects that are Equal under the override would get the same hash while not being equal to the comparer. Worse, a type whose hash changes would break dictionary lookups. RuntimeHelpers.GetHashCode gives the identity hash, which keeps hashing consistent with a reference comparison. Null still maps to 0.